Drawing a parallel line, channel or wave ruler by clicking instead of dragging does not work. If the user clicks the first point and then clicks the second, releasing that second click ends the drawing before the third point can be placed. The drag gesture works: a drag past the threshold followed by release moves on to third-point placement. Click-by-click placement should behave the same way, so that after the second click the user can still move the mouse and place the third point.

In OnMouseUp, these three tools return early while the state is add_drawline. A release after a drag past the threshold switches the state to add_drawling_third_point. A release after a plain click only returns, so the tool stays in add_drawline and waits for a second click. That second click probably moves the state into add_drawling_third_point elsewhere. When its release arrives, the early-return branch no longer matches. Control then falls through to the end of the method, which releases mouse capture, sets the state to none and resets is_move_over_min_limit. The tool finishes without a third point.

I need to tell that second-click release apart from the release that genuinely places the third point, and both happen in the same state. So I will keep a private boolean, set when the first release is a plain click, meaning the threshold was not exceeded. At the top of OnMouseUp, if the flag is set and the state is add_drawling_third_point, I clear it and return before capture is released. The next release then completes normally. Keying on the state alone would also swallow the drag path's third-point release, so the flag is needed.

The flag must also be cleared wherever the tool finishes, next to the existing state reset, so a later drawing starts clean. Whether other exits, such as a cancel, need the same reset still needs a look. Tests should check three things. A click, click, click sequence produces a three-point object. The drag path still completes on the release after the third point. A drawing started after a completed one is not affected by a leftover flag.